In the settings window the Save button does nothing. Values moved on the sliders stay pending and never reach their INI files. The pending-change lists that the close prompt and Shift+C count are never emptied. The stored file write times are never updated, so the check for outside edits compares against stale stamps. The section buttons also don't switch the visible page, and the menu buttons don't bring their group box into view. Saving should write each pending value and leave a clean state, and navigation should show the chosen section.

Each TrackBarGUI already has the pieces. SaveINI writes its value only when its ChangeEntry sits in the shared Changes list. ReloadINI reads the entry back through AppUtils.ReadIniValueOrDefault, and ShowValue sets _loading, so a reload does not record a new change. What is probably missing is a form-level step that calls these and then resets the bookkeeping. I want one refresh routine that does three things. It reloads every slider found through AppUtils.CollectOptionControls. It clears all five controls' Changes lists plus _extraChanges. It stores fresh write times for _primaryFilePath, _configFilePath and _settingsFolder, which CheckFilesChanged compares.

Save runs SaveINI on every slider and then that refresh. The order matters. If the stamps were taken before our own writes, the next CheckFilesChanged would treat them as an outside edit. I could instead write each value as the slider moves. That would throw away the pending-change model that the close prompt depends on. I re-collect the sliders each time rather than caching them at load, because the walk over the form is cheap and cannot go stale.

For navigation, each child of FormControl05 should carry its page in Tag. A click sets each page visible only when its button is the sender. If any child lacks a Control in Tag, the CType cast or the Visible assignment fails, and that still needs a look. The menu-click handler scrolls _splitContainer01.Panel2 to the sender's Tag. It has no Handles clause, so I still need to check where the menu buttons are built and attach it there with AddHandler.

A test should move a slider and press Save. It should then check that only that entry's value reached the file and that every Changes list is empty. A further CheckFilesChanged should find nothing new. Clicking a section button should leave only its page visible.